Saving a gas network's cylinder and appliance configuration can leave it half-written. If something fails partway through, the old entries may already be deleted while the new ones are not all stored, so the network ends up with a broken or empty configuration. Saving should be all or nothing: on any failure the previous configuration must stay exactly as it was, and the user should still get the existing error message.

Separately, a supervisor whose name contains an apostrophe cannot see their gas network listings. Those views should work for any supervisor name.

`setConfiguracionRG` builds one SQL string from the network object and the two DataTables, opens a connection from `S_ConexionBD.getConexion()`, and runs it with a single `ExecuteNonQuery`. The batch holds the deletions and then the inserts, with no transaction around them. SQL Server runs each statement on its own. If an insert fails after the deletes have run, the deletes still stand. The catch block logs the message and throws the `S_Excepcion` about not saving the configuration, but by then the stored data is already changed.

The fix is to run the batch inside an explicit transaction. I'll declare a `SqlTransaction` next to `con` so the catch block can reach it. After `con.Open()` I call `BeginTransaction`, set it on the command, run the command, and commit. In the catch, if the transaction was created, I roll it back before throwing the same `S_Excepcion`. I'll leave the batch as it is rather than split it into one command per row, because the single-string approach already works and the transaction is what gives the all-or-nothing result. The null check matters because a failure before `BeginTransaction` (building the SQL or opening the connection) leaves nothing to roll back. Two things still need a look. If the connection itself drops, `Rollback` can throw and hide the friendly exception, so I may want to guard it. The existing `finally` should close the connection after a commit or a rollback, and I should confirm it does.

The three listing queries filter by supervisor when `S_NivelAcceso.Supervisor()` is true. They wrap the name from `BD_Supervisor().getNombreSupervisor` in single quotes, so a name like O'Higgins ends the literal early and the query fails. Doubling apostrophes with `Replace("'", "''")` matches the escaping the search forms already use on typed text. It is the smallest change that fits how these filters are built as strings. If `getNombreSupervisor` can return null, the call would throw, so I should check what it returns for a missing user.

For tests, I would save a configuration where one row is built to fail (for example a bad cylinder or appliance value). The save should raise the usual error, and the earlier cylinders and appliances should remain unchanged. A valid save should still replace the old configuration completely. For the listings, a supervisor whose name contains an apostrophe should see exactly their own networks in all three views.